The wait-timer field in WaveManager and SpawnerScript is called `tTimer`. That does not follow the `p` prefix the classes use for private members, such as `pSpawnQueue`. Rename it in both classes so the naming is consistent and the shared -9999 wait logic reads the same in each. Behaviour must not change.

Each class keeps a private int that holds the current wait. The value -9999 means no wait is loaded. On the first frame of an INT entry the timer takes the entry's milliseconds. On later frames it subtracts `(int)(Time.deltaTime * 1000)`. Once it reaches zero or below, the class removes the head entry, from `waveInfo` or `pSpawnQueue`, and resets the timer to -9999. The only problem is the name. `tTimer` stands out next to `pSpawnQueue`, and WaveManager's comment says it follows the same convention as SpawnerScript.

I'll rename the field to `pTimer` everywhere it is used in both files together, including the -9999 sentinel checks and resets. The logic stays exactly as it is. The field is private in both classes, so nothing outside them should need edits, though I'll search the project to confirm. Tests should show that waits load, count down and pop entries the same way as before.